Lines shorter than one unit stop animating partway and never reach their end point. Longer lines keep updating for many frames after they are fully drawn. Every line of nonzero length should animate fully to its end point in the same number of frames, whatever its length, and then stop.

Update keeps going while `_counter < _dist`, but `_counter` is the interpolation factor for `Mathf.Lerp(0, _dist, _counter)`, which clamps it to 0..1. The loop bound mixes a normalized factor with a world distance. When `_dist` is below 1, the loop stops with `_counter` near `_dist`, so x lands at about `_dist * _dist` and the line comes up short. When `_dist` is above 1, x reaches `_dist` once `_counter` hits 1, yet the loop keeps running until `_counter` catches up with `_dist`. At DrawSpeed 6 that is roughly 60 frames per unit of length, all of it spent redrawing a line that is already finished.

I'll bound the loop by the normalized value: run while `_counter < 1`. I'll also require `_dist > 0`, so a zero-length or unset line doesn't animate to nothing. I'm keeping the per-frame step of `.1f / DrawSpeed` as it is. The frame count then depends only on DrawSpeed, and I'll update the comment to say so. Tests should check three things: a line of length 0.5 ends exactly at its end point, a long line stops updating after about 60 frames at DrawSpeed 6, and `_dist` of 0 does nothing.